Dynamite and C4 are registered as explosive items, but they carry no damage or range figures, and their tooltip shows no damage. Players cannot see what a charge does. We want each charge to do 50 damage within 10 m, and its tooltip should show that damage.

Right now the builder loops over EItemCode.Dynamite and EItemCode.C4Explosive and creates a bare ExplosiveItem for each. The only extra it attaches is the world item. The item definition therefore holds no damage or range figure, and it has no damage tooltip panel. Guns are presumably configured through the fluent setters, so the charges should use the same chain. I'll add SetDamage(50f), SetRange(10f) and AddTooltipPanel(EToolTipPanel.Damage) to the chain for both codes inside the loop. That way Dynamite and C4 get identical figures and stay in step. I'll also leave a short comment stating the numbers.

Alongside this, the thrown charge object in the game setup gets put on the world items layer (13) with a sphere collider. The server copy is simulated, and the client copy is a kinematic proxy. Whatever handles a charge going off probably reads damage and range from the item definition, which I still need to check. A test should pin down that both codes report 50 damage and a range of 10, and that the Damage tooltip panel is present.